The clash-status sync code has some needless noise. One place casts the tests root before walking its children, although the cast does not seem needed. Another place stores the "UnavailableIssue" label in a temporary that is used only once. I want both spots simplified to make the code easier to read, with no change in behaviour.

The loop that walks clash tests named by issues casts `_clashDoc.TestsData.Value.TestsRoot` to `GroupItem` before reading `Children`. If the declared type of `TestsRoot` already exposes `Children`, the cast adds nothing, so I can read the children directly and the filter on `clashIssue.AssignedClash.ClashTestId` stays as it is. I still need to confirm that the declared type has `Children`, because the compiler will reject the direct access otherwise. If it does, dropping the cast also removes the point where an unexpected root type would throw. I'm leaving the inner `GetAllChildren(clashTest as GroupItem)` alone. That `as` cast applies to each test before `GetAllChildren` flattens it, not to the flattened list, so it is not part of this cleanup.

In the branch where no issue is found, the label from `StringProvider.GetString("UnavailableIssue")` goes into a local that is used once. I'll assign it straight to `externalLink.Label`. Existing tests should pass unchanged. They need to show that only matching results get their statuses edited, and that the unavailable case still sets the localized label and a black color before `TestsEditResultExternalLink` runs.